The history collection lookups by timestamp and by version still cast each enumerated item with `as`, even though the collection's own typed enumerator yields history objects. This is noise across the generated collection classes. The lookups should read cleanly, with no change in what they return.

Both lookup methods walk a ReportingReportVariableHistoriesEnumerator and assign oEnum.Current to Obj through `as ReportingReportVariableHistory`. The enumerator is the collection's dedicated typed one, so its Current probably already returns ReportingReportVariableHistory, and the cast is a leftover from an untyped IEnumerator pattern. I will assign Current directly. This also lets the compiler confirm the element type instead of quietly turning a mismatch into null. I prefer this to rewriting the loops as foreach or LINQ because it keeps the surrounding code and the enumerator usage exactly as they are.

Behaviour should stay the same. The timestamp lookup still checks for null before comparing StampTime. The version lookup compares StampVersion directly, as before. The same cleanup applies to the user permission histories collection and probably to the other history collections. A test should confirm that lookup by StampTime and by StampVersion still return the matching item, and that the timestamp lookup still skips null entries.